Several battle behaviours are wrong. A warrior slowed well below normal attack speed swings at a building but never lands a hit. Experience from hitting a building does not match the damage dealt: unarmoured buildings give reduced experience and armoured ones give full. A warrior attacking a building turns toward enemies that are outside its sight. If the loading overlay is shown again from its own "done" callback, it vanishes at once. Each of these should work as a player would expect, and each should be covered by a battle test so it does not regress.

The attack setup in WarriorSoul divides the attack duration by m_attackSpeedMultEffective. It also divides m_actualHitAtPhase by the same value. The comment calls the hit moment a share of the swing, so dividing it is probably the bug. At a multiplier of 0.4, a normal hit phase of 0.6 becomes 1.5, which sits past the end of the swing. A slowed warrior then animates forever without landing a hit. Fast warriors hide this, because dividing by more than 1 only moves the hit earlier. The fix is to leave the phase alone and divide only the duration. Scaling the phase some other way would still be wrong, since a share of the swing is already independent of its length.

The experience branch for hitting a building is inverted. It multiplies fGoldDamage by the Armour effect when the building's enchantment is Unknown, so unarmoured buildings give reduced experience and armoured ones give full. The intent is that experience equals what the building actually loses, so the scaling belongs on the Armour case. I'll flip the condition rather than scale damage twice or move the multiplication elsewhere.

LookForEnemyWarriorsToAttack seeds fEnemyWarriorDistance with the squared sight range, then compares it against plain distances. Any sight range above 1 therefore accepts enemies well beyond sight. A warrior walking to a building gets pulled off toward distant passers-by. The candidate bar should just be fSightRange. The squared value is still kept where squared comparisons need it.

In LoadingToPlay, when the fade-out reaches its maximum, the state goes to Idle and DoneShowingLoadingEvent is raised. Only after that are the buttons hidden and the background and loading image destroyed. A handler that calls ForceShowLoadingNow builds fresh widgets, and the old code then destroys them immediately. Raising the event last fixes this and still lets handlers see the Idle state.

Some related fixes elsewhere have their own tests in CampaignMapTests. The campaign map should stop faking a completed map on a fresh save. The shop should restore the crown button after the "Not enough Crowns" box closes.

For the battle tests, I'll add a cottage and spawn an orc 4 units away. I'll give the orc huge health so it survives, send it at the cottage, and set AttackSpeedMult to 0.4. Then I'll run up to 300 frames until its experience changes, once without and once with Armour applied to the cottage. Each round asserts that a hit happened and that the experience gained matches the health the cottage lost, within 1. Those two checks together catch both the missing hit and the inverted scaling.

For sight, I'll put a knight at the origin attacking the main camp, and an orc at (-5, 12, 0) heading for the castle. That is a distance of 13, which I expect to be outside the knight's sight, though I still need to check its sight value. After calling LookForEnemyWarriorsToAttack, the knight's Target should still be the main camp.

For loading, I'll force the overlay and hook DoneShowingLoadingEvent so it re-shows the overlay exactly once. I'll tap play and check that the loading sprite is back. Then I'll tap again and check that it is gone and the state is Idle.

I'll also tighten the end-of-game story check. It should assert that the act's line is typed out letter by letter, with a single "M" visible after the wait.